Calling trigger_ani on an AtlasAnimator that is already playing, or that was stopped earlier, misbehaves. Old playback keeps running next to the new one and frames jump. After a stop, retriggering may not animate at all. On UI Images taken from a packed atlas, the pivot also comes out wrong. Retriggering should restart cleanly from the first frame, and the pivot should match the sprite's own pivot.

At present trigger_ani resets m_idxCurrent and m_isLoop and then calls StartCoroutine(co_trigger_ani()) without keeping a handle. Every retrigger therefore adds another coroutine, and each one advances the same m_idxCurrent. m_bQuitAni is also never reset there. It is probably set by stop() and checked inside the loop, so once stop has run, a later trigger likely exits at once. My fix is to clear m_bQuitAni in trigger_ani and store the running coroutine in a field. Before starting a new one, I stop the old one with StopCoroutine. I prefer this to StopAllCoroutines because it only touches this animation, while other coroutines on the component, such as any tween or delay work, keep going. I should check whether stop() or the end of co_trigger_ani ought to null the handle. Calling StopCoroutine on a coroutine that has already finished is harmless, so that is only tidying.

The pivot bug comes from dividing sprite.pivot, which is in pixels relative to the sprite rect, by textureRect's size. For atlas sprites with trimmed edges textureRect can be the trimmed area, so the normalized pivot comes out wrong. Dividing by sprite.rect width and height fixes it. Tests should check three things: retriggering mid-play leaves exactly one animation stepping frames from index 0, stop then trigger plays again, and the pivot for a trimmed atlas sprite matches the sprite's normalized pivot.